Several request methods in the core layer carry an "Async" suffix even though they are synchronous. They block and return plain results, and callers wrap them in Task.Factory.StartNew to keep them off the UI thread. The names mislead readers into thinking a Task comes back. The chat-posting method on MatchManager is also misspelled and oddly pluralised as AddtMatchMessages. Names should describe what the methods actually do, so the code reads honestly.

In this manager file, the match-info load calls MatchInfoRequest.Instance.GetMatchInfoAsync through Task.Factory.StartNew and awaits the result. The message fetch and the add-message path call GetMatchMsgAsync and AddMatchMsgAsync directly and use their List<MuroMsg> return values straight away. So none of these is asynchronous; the suffix is simply wrong. The same pattern appears in TeamInfoRequest, CategoryInfoRequest, ClubInfoRequest (named DoGetClubInfoAsync) and UserRequest, and the doc comments there even say "despite its name". One option is to make the methods truly async. That would mean reworking the .Result blocking and the StartNew wrappers everywhere, which changes behaviour and threading. I'd rather do a pure rename that keeps behaviour identical: drop the suffix, turn DoGetClubInfoAsync into GetClubInfo, and rename AddtMatchMessages to AddMatchMessage.

Because these are public members, every call site has to move together. That includes the match, team, club and category managers, the LoginManager-style fire-and-forget calls to SendRegistrationId, SendUserDetails and SendUserEmailDetails, the chat view calling AddMatchMessage, and the test asserting the "Debe esperar 1 minuto…" message. The doc comments that mention the naming mismatch should lose that clause. Nothing semantic changes: the one-minute chat limit, the null-messages early return, and the local count increments stay as they are. The existing chat-rate test only needs to be updated to the new name. Beyond that, the build compiling cleanly is the real check. I'll also tidy the misleading sortById local in the category DAO to query, since it doesn't only sort.